The scene-tree nodes still use the old status names: CompStatus.Succeed, Started and Failed, TweenState.Finished and BehaviorStatus.Processing. The shared enums are being renamed to COMPLETE, RUNING, FAILURE, STOPPED and Running. This IsoDisper tween node, and the other scene-tree nodes, must use the new names so the project builds again. Runtime behaviour must not change: a node reports running while its tween is active and success once the tween is done.

Right now this IsoDisper node keeps a per-context CompStatus. It sets the status to Succeed when the target layer is not an IsoDisper (after logging an error), and also when Stop snaps the ratio to its final value. Otherwise it sets Started once the fx object is activated. OnUpdate advances the tween only while the status is Started. When TweenState reports Finished, it forces the end value so a float error does not leave a stray ratio. It returns Processing while started and Success otherwise. The enum members this relies on are being renamed, so every reference here stops compiling. That includes the running check, the tween-finished check and the Processing return value.

I'm mapping the names one-to-one and leaving the logic alone. Succeed becomes COMPLETE, Started becomes RUNING, TweenState.Finished becomes STOPPED and BehaviorStatus.Processing becomes Running. The spelling RUNING looks odd, but it has to match the enum member as it is now defined, so I keep it. I don't add aliases or wrappers. The sibling nodes (the colour, post-fx colour, plant and prefab-loader nodes) need the same mechanical edit, including Failed becoming FAILURE in the post-fx node. Any remaining references to the old names in other code still need a search. A test should confirm two things: a node with a valid IsoDisper reports Running until the tween stops and then Success with the exact end ratio, and an invalid layer reports Success straight away.